MissionRoundManager does not keep track of which puzzle (answer-question round) is currently active. When the server pushes the next question, that round configuration and mission should be remembered. When the round's answering ends, they should be cleared, so panels and handlers can tell which puzzle is in progress.

Right now MissionRoundManager only holds m_nRoundConfigId plus cooldown-flag logic. Once a question has been pushed, nothing records which round config and mission it belongs to. The handler for the server's next-question push needs a place to store both ids, and the end-of-answering handler needs a way to drop them. I'll add two private fields defaulting to -1, matching the existing m_nRoundConfigId convention, with a setter and an end method.

The end method takes the round config id and clears only when it matches the current one. A late or unrelated "end" message for some other round then won't wipe an active puzzle. Clearing unconditionally would be simpler but less robust. Both fields reset together so they never disagree.

The message handlers that call these still need wiring, and probably a getter for readers. A test should show that ending with a non-matching id leaves state intact, and ending with a matching id resets both fields to -1.